The shared libraries this diagnosis-entry control depends on now use the pelnodex prefix instead of csp: the common module, the models, the var-setup, the spread helpers, the jego library and the seek DLL. UserMedicSangbyeong still refers to the old names. It no longer builds against the renamed assemblies, and its code lookups through the seek DLL would try to load a file that is no longer shipped. It should compile against the renamed libraries and load the renamed seek DLL. Diagnosis search, code conversion and the KCD list loading should keep working exactly as before.

The control pulls almost everything from the csp-prefixed libraries. It imports cspJego.clsSlipInput, several cspModCommon namespaces and modules, cspModels, cspVarSetup.clsVarSetup and cspModComSpread. It also uses fully qualified names in a few spots: the _currentUser field type, the SkNamesData.GetList and GetList_Search calls, GetSelectionRowList, and the HkcdRepository and KcdRepository calls in the list-loading routines. Two places load the seek library by file name at runtime: the code search after a cell edit calls SkSearch, and skChangeSeek calls skChangeCodeSeek. Both go through DllReflection("cspSeek.dll", "clsSeek").

Those libraries are being renamed to pelnodex across the solution, so every reference in this file has to follow. The compile-time references are the easy part, because the compiler flags each stale import or qualified name. The two DllReflection calls are the real risk. They are plain strings, so the build succeeds either way. With the old file name, the failure only shows up when a user types a diagnosis code or the code-conversion path runs. I switch both strings to "pelnodexSeek.dll" and leave the class name "clsSeek" as it is, since only the assembly file is being renamed. The other forms making the same move, such as frmSangByeongSearch and frm묶음출력한방, use the same new file name, which supports this.

For the qualified references I mostly just swap the prefix. The exception is the repository calls. The file already imports pelnodexModels, so I write HkcdRepository.GetKcdData and KcdRepository.GetKcdData without any prefix instead of spelling out pelnodexModels again. That keeps those lines independent of the library name if it ever changes again. I leave SkNamesData, GetSelectionRowList and the userRecord type qualified, just with the new prefix. Several pelnodexModCommon modules are imported at once, and I don't want to risk an ambiguous name or change how the other qualified calls resolve in a rename-only pass. The briroLix.CBSKDto import and the third-party FarPoint, GrapeCity and MySql imports are not part of the rename and stay as they are.

There is no change in behaviour here. HlistLoad still assigns the hanbang result to _kcdManager.Kcds, not hKcds, and I leave that alone. The SQL filter in SkNameComboSet still escapes the code and date with MySqlHelper.EscapeString and strips dots from the code. The row-deletion order is unchanged too: the selected rows are removed from the bottom up. The only behavioural edge is deployment. If an installation still ships only cspSeek.dll, the reflection load will now fail, so the renamed DLL has to go out with this build.

Other files must move in step. The search form, the referral-institution form, the drug-price update form and the bundle forms all reference the same libraries and the same seek DLL. Any project references and post-build copy steps that name the old assemblies probably also need a look, or the renamed DLL won't end up next to the executable.

For testing, a clean build of the solution catches every compile-time reference. At runtime, the tests should cover both string-based paths. Entering a partial diagnosis code in the grid should trigger SkSearch and fill in the full code, or remove the row when the code comes back empty. A code change should go through skChangeSeek. Loading a list with THanbang both true and false should confirm that HkcdRepository and KcdRepository still resolve and return the same rows as before.